The Facebook share button in the popcorn maker does nothing when tapped. Tapping it should capture the current screen and post it to the player's Facebook photos, along with the promotional message and store link, so players can share their creations.

Right now FacebookButtonUp is an empty handler. The screenshot coroutine TakeScreenshot already reads the screen into a byte array and builds a WWWForm with an "image" field and a "message" field, but it never sends that form anywhere. So the share feature has two gaps: the button never starts the coroutine, and the coroutine stops short of the upload.

I'll have FacebookButtonUp start TakeScreenshot with StartCoroutine rather than calling it directly. The screen read has to happen after the frame finishes rendering, so the coroutine must run instead of being invoked synchronously. At the end of the coroutine I'll post the form with FB.API to "me/photos" using HttpMethod.POST, with no callback.

A test should pin down the timing: nothing is posted right after the tap, and after one frame the query is "me/photos". The image bytes should match a full RGB screen, and the message should contain the store link.